Across the generated interop wrappers, the local variable that holds the id returned by `InteropTrace.Log.BeginNativeCall` has a different name depending on where it appears. It is `logId` in property getters, `handleDestroyedLogId` in destroy paths, `handleCreatedLogId` in the instance-id lookup, and `thunkId` or `destroyThunkId` in some hand-shaped wrappers. These names describe the same thing, a single traced native call, so the variety makes the code harder to read and to grep. I want one consistent name everywhere this pattern appears, with no change in behaviour.

Every wrapper follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native entry point name and a handle, stores the returned `long`, makes the P/Invoke, then passes that value to `EndNativeCall` or `HandleDestroyed`. The stored value only pairs the begin and end trace events for one call. Even so, its name changes with context. In `PrivateDestroyHandle` it is `handleDestroyedLogId`, named after the closing call. In the getters on the tracking-progress type, such as `CoreRT_TrackingProgress_getRemainingDistance` and `getRemainingTime`, it is `logId`. The tracking-status instance-id helper uses `handleCreatedLogId`, even though it ends with `EndNativeCall` and creates no handle. The attachments form input wrapper uses `thunkId` and `destroyThunkId`.

The `handleCreatedLogId` name in `GetCoreInstanceId` is actively misleading. It suggests the id is tied to handle creation when it just brackets an ordinary call. The others are merely inconsistent. The shared problem is that each name was chosen from its surrounding context rather than from what the value is.

I'm going with `callId` everywhere. The value identifies one native call from begin to end, which matches the `BeginNativeCall`/`EndNativeCall` API it comes from, and it reads correctly whether the closing call is `EndNativeCall` or `HandleDestroyed`. I considered keeping a separate name for destroy paths. But that distinction is already carried by which end method is called, and a second name would bring back the drift I'm trying to remove. `logId` is close but hides the per-call pairing, and `thunkId` uses a term the rest of the code doesn't use. The attachments wrapper declares the variable with `var` in one spot and `long` elsewhere. I'll leave those declaration styles as they are, since this is purely a rename.

Edge cases are minimal because these are method-local variables. I need to check that no method declares two of these ids in the same scope, such as a getter that also destroys a handle inline. If one does, a uniform rename would collide and need a small adjustment. The tracking-status code has a branch that destroys a temporary `handle` and then returns `result`. That id lives in its own block, but I should still confirm it doesn't shadow anything. Argument order and the values passed to the trace calls must stay the same: `ptr` or `IntPtr.Zero` as the second argument, and `outErrorHandle` or `Handle` where they appear now.

This pattern almost certainly spreads across many wrappers beyond tracking progress, tracking distance, tracking status and attachments form input. I'll search for every `BeginNativeCall` assignment and rename each receiver. Since these files look template-driven, whatever template emits them probably also needs the same rename. Otherwise the old names come back on the next regeneration, so that template still needs a look.

For testing, behaviour must be identical, so compiling cleanly is the main check. A useful guard is a check over the wrappers that every `BeginNativeCall` result is stored in a variable named `callId`, and that the same variable reaches the matching end call. That prevents the names from drifting again and catches a mismatched begin/end pairing if a rename goes wrong.